This file carries a few redundant constructs that add noise and compiler or analyzer warnings: a stray empty statement in the decrypt helper and a needless null check before an `as string` cast in the SHA-256 helper. They should be tidied without changing behaviour.

In `Decrypt`, the line that calls `SymmetricAlgorithm.Create()` ends with a doubled semicolon. That is an empty statement, which does nothing but trips style checks. The SQL `sha2(@v,256)` helper returns `res == null ? null : res as string`. The null branch is redundant because `as` already yields null for a null reference. It also yields null for `DBNull` or any other non-string, so collapsing it to `res as string` gives the same result in every case. That is why I prefer this to something like `Convert.ToString`, which would turn `DBNull` into an empty string and change what callers see. The same kind of tidy-up is probably worth doing elsewhere in the project too.

Nothing else in the file needs to change. A test should pin down that the sha2 helper still returns the hex string for a normal input and null when the scalar is null or not a string. It should also check that a `Decrypt` round trip with fixed keys gives the same bytes as before.